The EQ control's code is hard to follow because several local variables have meaningless names. The band-frequency setup uses names like temp0, temp1 and temmm, and the drag handler uses aa, bb, cc and ee for the values it computes. Even the comments have to refer to "temp0" and "temp1" to explain the maths. I'd like these locals to have names that say what they hold: the log start, the log step, a band's frequency, a gain, a Q, a frequency. Behaviour must not change at all. The band list, the labels and the values sent while dragging must stay exactly as they are.

Right now the band setup builds 31 frequencies on a log grid between freqMin 20 and freqMax 20000. The start is temp0, which is 10*log10(20). The step is temp1, the span divided by 30. Each point is raised back with Math.Pow and cast to int as temmm. That value goes into mFreq, gets a Q of 43, and is turned into a label. Values under 1000 are shown as is. Values at or above 1000 are split into a thousands digit and a hundreds digit, giving labels like "1K2" or "2K". The comment above the loop explains the grid in terms of temp0 and temp1. That shows the names carry no meaning on their own: a reader has to decode them first.

The move handler has the same problem. Depending on trackIndex, it works out one of four values from movY, circleMaxTop and a step size. The band gain, aa, is truncated to whole units by the int cast. The Q, bb, is not rounded. The frequency, cc, is an int and has no equality check, so every move raises an event. The Param gain, ee, is not truncated. Four throwaway names for four quite different quantities make it easy to mix up which branch writes into mTrackValue and which writes into mQ or mFreq.

I'll rename locals only. temp0 and temp1 become logMin and logStep, and temmm becomes bandFreq. aa and ee both become gain, bb becomes q, and cc becomes freq. Reusing gain in two sibling else-if blocks is fine in C#, because each block has its own scope. I still need to check that no enclosing local or parameter is already called gain, q or freq, since that would be a shadowing error. A field with the same name would be hidden without any error, so it is worth a glance too. I considered pulling the label formatting or the per-branch arithmetic into helpers. I'm not doing that here. The goal is readability with zero behaviour risk, and a pure rename keeps every expression, cast and comparison exactly as it is. That includes the int truncation in the band-gain branch and the missing equality check in the frequency branch.

The edge cases are about keeping each expression exactly as it is. The (double) cast and the /10 in the Pow argument stay where they are. The integer division in k and l stays. The Param gain branch keeps writing to mTrackValue[FreqIndex], while the band branch writes to mTrackValue[trackIndex]. The grid comment must be updated to use the new names, or it will point at variables that no longer exist.

In the companion file, the grab offsets xx and yy get the same treatment. They are set on mouse-down from the handle rectangle and subtracted on move. Any other file that still uses the old short names probably needs the same pass, and I should search for the remaining uses.

For testing, the important thing is that nothing observable moves. A check should build the band list and assert that mFreq, mQ and mStrHoriz come out the same as before: 31 entries, Q 43 each, and the same labels around the 1000 boundary. A drag test should confirm that each trackIndex branch still stores the same value into the same collection. It should also confirm that the early return still fires when the band gain or Q is unchanged.